Adding a report comment fails with a null reference exception whenever there is no updated result additional info yet. The comment should still be merged into the existing Comments in that case, just with no report comments passed along. Today the whole operation breaks.

AddReportComment passes UpdatedResultAdditionalInfo.ReportComments straight into ResultServices.AddOrUpdateReportComment, together with the current Comments and the new comment. The doc comment even admits that a null UpdatedResultAdditionalInfo throws at this point. That null is probably a normal state before any additional info is loaded. The intent is clear: with no info, the call should pass no report comments rather than fail. So I make the member access null-conditional, and ReportComments reaches the service as null. I also reword the summary to describe that behaviour.

Guarding with an early return would skip the merge altogether and lose the comment, so the null-conditional is better. It does rely on AddOrUpdateReportComment accepting a null report-comments argument, and I still need to check that. The sibling class has the same call and the same crash, so it gets the same fix. A test should build the object with UpdatedResultAdditionalInfo null, call AddReportComment, and check that no exception is thrown and Comments includes the new comment.